The bounding-box builder base class does not compile together with its subclasses. Its Build… methods call storage members by unclear names such as lJRFFmhJNF, QJoFuKRpev and kKkFoCtVic, which the base class does not seem to declare. MeshWriter, meanwhile, marks its own write methods as Overrides under names the base class does not know (WriteMesh, DecodeMesh, WriteMeshWithNormals). Please make the base class and its storage subclasses agree on one readable set of overridable members, so the geometry export builds and each builder path reaches the matching subclass write or read.

Every Build… entry point in the base class follows the same pattern. It computes the bounds and hash, or takes them from the caller, and stores them in ao9fJilpnK and a72fmxPLcR. It then hands the geometry to a storage method. Those storage calls use opaque names. One name, lJRFFmhJNF, is overloaded for the enumerable triangle form, the plain indexed form, the submesh form and the mixed form. QJoFuKRpev covers the same four shapes with normals, plus a ten-argument form. RecomputeFromStorage-style code and HasValidTriangles branch on kKkFoCtVic and read back through SqXurAN5I2 and OLFFzNQkTa. As far as I can tell, none of these is declared in the base, yet the subclasses' Overrides need base members to attach to, so the hierarchy cannot compile.

I want the base class to declare the contract itself, with one distinct name per shape, and to call those names. That gives HasNormals, WriteTriangles, WriteTrianglesWithNormals, WriteIndexedTriangles and its WithNormals partner, WriteIndexedSubmesh and its partner, WriteIndexedMixed and its partner, WriteMeshData, ReadTriangles, ReadTrianglesWithNormals and Close. Keeping one overloaded name per family is possible, because the parameter lists do differ. I prefer distinct names, though. With overloads, a mismatch in a subclass signature silently binds to a different overload or fails with a confusing error. Separate names also let MeshWriter's delegation read plainly. Its submesh writer forwards to WriteIndexedMixed with Nothing and a zero extra count, and the WithNormals submesh writer forwards to WriteIndexedMixedWithNormals. Declaring these as MustOverride makes every concrete storage class supply them all, which is the point.

WriteMeshData is the exception. The comment I plan to keep says only MeshWriter stores separate normal indices, and IndexedMeshSerializer has no such form. Forcing the serializer to implement it would just move a stub into that class. So in the base it is Overridable, with a body that throws NotSupportedException. Calling the ten-argument builder on a serializer then fails loudly instead of writing nothing.

The parameter names in the abstract declarations do not have to match the subclass parameter names. MeshWriter uses vertexData and extraVertexData where the base uses triangleVertices and lineVertices, and VB accepts that for overrides. Access has to stay Friend on both sides. The doc comments that mention lJRFFmhJNF and kKkFoCtVic need updating to the new names. HasValidTriangles and GetUniqueVertexReductionRatio keep their behaviour: False or 0 whenever HasNormals is False. Otherwise HasValidTriangles compares GetTriangleCount() * 3 with GetUniqueVertexCount(), and GetUniqueVertexReductionRatio divides by GetTriangleCount() * 3, with the documented NaN or Infinity at zero triangles. The readback path still relies on a CType that throws InvalidCastException if the returned collection is the wrong type.

Other pieces have to move with this. MeshWriter's overrides need renaming to the new names, and its internal call to the old header helper becomes CreateIndexStreams. It also needs its state fields (the streams, encodings, isOpen, m_VertexCount) and small stream helpers in a piece of the partial class. IndexedMeshSerializer still needs a look, to confirm that its overrides use the same names and signatures, including ReadTriangles, ReadTrianglesWithNormals and Close. The IBoundingBoxBuilder member names stay as they are.

A test should use a minimal subclass that records which storage method ran and with which arguments. Each Build… method should reach exactly its paired Write… method, and a triangle count should flow through unchanged. Recompute should call ReadTrianglesWithNormals when HasNormals is True and ReadTriangles otherwise. A subclass that does not override WriteMeshData should throw NotSupportedException from the ten-argument builder. HasValidTriangles should return False whenever HasNormals is False.